The sub-item hit-test code in the list view names its check of the lowest hit-test flag bit as if it meant "hit on selection". That bit actually means the point hit nowhere, so the code reads wrongly and invites mistakes. The name should say what the check really tests.

The code sends message 4153 to the list view and reads lvHiTest.flags. It treats bit 0x01 as one condition and the bits in mask 0x0e as "hit on an item part". It sets row and column from iItem and iSubItem only when a 0x0e bit is set and bit 0x01 is clear. In the list-view hit-test flags, 0x01 is the "nowhere" flag, not anything about selection. The name lv_hitOnSelection therefore makes the condition look like it skips clicks on selected items, which it never did. Someone reading it could "fix" the logic in the wrong direction.

I only rename the local to lv_hitNowhere and leave the condition as it is. The logic is already correct, so changing the masks or the test is not needed. Nothing outside this method refers to the local. A regression test should show that a click on an item's icon or label still gives that row and sub-item. It should also show that a click on empty space does not set row and column from the hit test.